The example host builds a Workbench and attaches the cross-reference and documentation snap-ins, but it offers no find/replace. Users who run the example should get the find and replace feature as well, loaded just like the other snap-ins in that workbench.

The example's entry point creates a Workbench from the loaded data. It registers a CrossReferenceManager for CrossRefObject on the ManagerHost. It attaches a CrossReferenceSnapIn and a DocumentationSnapIn, then copies the remaining args into a steps array. Find/replace isn't there because nothing attaches it. The fix is to import the Siemens.Welrator.Hmi.Utah.FindReplace namespace and attach a FindReplaceSnapIn. I'm placing it after the cross-reference snap-in and before the documentation one.

I'm not registering a new manager type the way cross-reference does. Attaching the snap-in probably covers it, though I still need to check whether FindReplaceSnapIn depends on a manager or on the cross-reference snap-in being attached first. The test helper that opens a workbench and attaches the same snap-ins needs the same addition, so tests run with the same set of features as the example. A test should check that a workbench built this way has the find/replace snap-in attached and that attaching it alongside the others causes no conflict.